When a report path holds several '|'-separated paths, looking up the report's default name, and the store id of the matching item, finds nothing. Only a single path that matches the whole string works. Each path should be matched against the items on its own, so that lookups with several paths return the expected name or store id instead of an empty result.

In GetReportName, and in the similar store-id lookup further down, the code splits r_path into pieces held in r_path1. For each item it compares a value, trimmed and upper-cased, to item.searchPath.value. The trouble is that this value is still the whole r_path, not the current r_path1. A single path still works, because the whole string and the piece are the same. When the paths are joined with '|', the full string never equals any single searchPath, so reportName stays empty. The loop over r_path1 exists only to handle each piece, so comparing against r_path defeats it. I'll compare r_path1 in both places and update the comments to match.

Other behaviour stays the same: the last matching item still wins, and no match still leaves the result empty. A test should check a single path as before. It should also check a path like "A|B" where only B matches an item, and expect that item's defaultName or storeID. I'd also add a case where neither piece matches, to confirm the result is still empty.